When a backup comes from FTP or web storage, the restore wizard first downloads it to a local file and then restores it. The post-restore actions page lets the user run DBCC CHECKDB, drop the database and send notifications or e-mails, but it offers no way to get rid of the downloaded file afterwards. These files pile up on disk and have to be cleaned out by hand. Users want to be able to delete the downloaded file after a successful restore, and optionally even when the restore fails. The option should appear only for downloaded backups, not for local files.

The post-restore actions view currently holds the CHECKDB and drop-database checkboxes, the notification option, the configured/specified e-mail checkboxes and the e-mail address text box. The code-behind writes each control straight into _Data from a CheckedChanged or TextChanged lambda, and UpdateView reads the values back. Nothing covers the downloaded file. The data object probably already carries DeleteTargetFile and DeleteTargetFileAnyway, because the download wizard's post-actions page is getting the same two options. I need to check that the restore path actually reads these flags.

In the designer I am adding two checkboxes. The first is checkDeleteFile at (10, 190), labelled "Delete the downloaded file after successful restore". The second is checkDeleteAnyway, indented to (30, 215), labelled "even if the restore fails", so it reads as a sub-option of the first. They take TabIndex 7 and 8 after textEmails, get their own fields, and are added to Controls. The view is 450 by 250, so the second box at y 215 still fits. I am reusing the same wording as the download page so the two wizards stay consistent.

The behaviour sits in the code-behind. Both checkboxes are shown only when RevisionInfo.SourceType is not RevSourceType.LocalFile, because deleting a user's own local backup would be wrong. "Anyway" is enabled only while the main box is checked, and DeleteTargetFileAnyway is stored as the AND of both boxes. That way an unchecked parent never leaves the anyway flag set.

UpdateView needs care. Setting checkDeleteFile.Checked fires its handler when the value changes, and that handler rewrites DeleteTargetFileAnyway. So I capture the anyway value before that assignment and restore it afterwards. For a local-file source, the delete checkbox ends up cleared, which clears both data flags only when it was checked before.

Tests should cover four cases. A local-file source hides the boxes and leaves DeleteTargetFile false. A downloaded source shows them. Unchecking the parent clears the anyway flag and disables its checkbox. UpdateView round-trips both flags without losing the anyway value.